The host session for the assistant's desktop bridge is hard to maintain. Its fields have meaningless short names, such as the realtime source being called `cno`, and the files carry many unused imports and dead handler records. The realtime quote pump also needs its frame writers (quote, gap, subscribe result and trend frames) to share one frame numbering, so that a client sees a continuous sequence. Separately, the "修改自选表头" confirmation dialog uses the order/trading tone even though saving a watchlist header layout is not a trade. It should look like an ordinary neutral confirmation.

Today the session keeps its constructor inputs in fields named `cnl`, `cnm`, `cnn`, `cno` and `cnp`. In this file the realtime source `cno` is used in two places. One is the baseline read inside the realtime pump, where `cno.RequestAsync` is raced against `lease.Interrupted.Task` under a deadline. The other is the one-shot realtime request handler, which fails with "host_api_not_supported" when the source is absent and otherwise asks for a snapshot under a ten-second linked deadline. I am renaming the field to `_realtimeFeed` across the partial class, together with its siblings in the constructor file. Every use has to move with it. Behaviour stays the same: the null check, the deadline, and the identity check after the await all remain.

The header-edit confirmation passes `GalvaRiaOverlayTone.Order` to the overlay. That is the wrong visual category for saving a column order. I am switching it to `Neutral` and leaving the title, message, field list and token alone. A non-null result still means refusal or failure and is still turned into `OperationFailure(HeaderWriteApi, ...)`.

For the pump, the writers need the pump's local state: the shared `sequence`, the `lease`, the session `token`, `isTrend`, and `this`. Local functions at the end of the pump capture all of that. A separate class would force every piece of that state to be threaded through explicitly. The topic writer builds a quote push scope seeded with the current `sequence`, delivers the frame, then copies the scope's sequence back. So numbering only moves when a numbered frame is actually written. The gap writer sends kind "gap" with an empty quote map. The subscribe-result writer goes through the realtime scope's start push. The trend writer runs its own pump on a fresh scope. One small helper builds the realtime scope so every writer sees the same lease, token and trend flag. One edge case matters: a lease that already has a gap must still be allowed to write its terminal gap frame. The check in the quote scope passes `kind == "gap"` through to `CanWriteRealtime` for that reason, and my gap path relies on it.

The unused usings here (`Util.Enums`, `Business.Models`, `TradeCenter.Services`) go. So do the many in the constructor and records files, along with the unused `SubscriptionHandler` and `NotifyHandler` records. I still need to check that nothing elsewhere refers to those records, or to the old field names, before the build will pass.

Tests should pin down four things. First, the header confirmation is raised with the neutral tone. Second, sequence numbers stay continuous across interleaved quote and gap frames, and do not advance when a write is skipped. Third, a gap frame is still emitted for a lease marked with a gap. Fourth, the realtime request returns "host_api_not_supported" without a feed and still respects its deadline when the feed never answers.